When a troop power-up fails in town, the player gets no clear explanation. Not having enough gold or lacking a material should produce its own understandable alert, not a generic communication error or silence. We also want the existing power-up test extended so that both failure alerts are exercised and stay working.

Today the combine button's callback in GUI_TownB_ConfirmTroopsCombine simply returns when barracksCode is not OK. The comment there assumes the server communication layer reports failures through its own dialog. The player therefore sees nothing useful for an ordinary shortfall like missing gold. I want the screen to handle the two expected cases itself. POWERUP_LACK_GOLD gets the lack-of-gold alert, and POWERUP_NOT_TARGET gets a "素材が足りません" message. Anything else goes through showServerCommonError with the codes. The alert's panel depth is set just under the controller's fade so it shows above the screen.

For the screen to own these messages, the Troops_PowerUp call in RexOnlineProc probably has to pass extra arguments, `null, true`, so the generic handler stays quiet. What that flag does exactly still needs a look. The test continues after the first successful combine. It taps combine with no material, closes the alert via btn_alertCross, then picks a material and combines again. It asserts the material message appears and that the last screen shows "ゴールドが足りません", since the next level costs 200 gold with only 100 left. It also asserts no "通信エラー" appears anywhere.